In the bill-conversion service plug-in, the block that fills in book currency, exchange type and exchange rate for each converted row is hard to read. Two variables named currencyId1 and currencyId2 hide which one is the row's own currency and which is the pay organization's book currency. The check for a missing bill date also tests the same thing twice. Please make this block read clearly, keeping exactly the same behaviour, so that later maintainers can see at a glance which currency is converted into which and when the rate falls back to 1 or 0.

For each row, the code asks GetDefCurrencyAndExchangeTypeByBizOrgID for the pay organization's defaults. It then takes the row's CURRENCYID_Id as currencyId1 and the returned FCyForID as currencyId2. currencyId2 is written into MainBookCurId_Id, and when it is non-zero it is loaded as a BD_Currency object into MainBookCurId. The exchange type goes into ExchangeTypeId_Id. The rate is set to 1 when the row currency is 0 or equal to the book currency, and to 0 when the bill date is missing. Otherwise GetExchangeBusRate supplies it, going from row currency to book currency. Finally, GetCurrencyData reads precision data for the book currency.

The real need is readability. currencyId2 is in fact the main book currency, and the numeric suffixes force the reader to trace where each value came from. I'll rename currencyId1 to currencyId and currencyId2 to mainBookCurId, matching the MainBookCurId field it feeds. A narrower alternative would be to add comments next to the old names, but the names are used in the GetExchangeBusRate call and the GetCurrencyData call too. Renaming fixes every use at once, and the existing comments already describe intent in terms of "note currency" and "book currency".

The condition `!funDate.HasValue || !funDate.HasValue` is a duplicated operand. It is probably meant to check a date, but only one date exists here. Reducing it to a single `!funDate.HasValue` changes nothing logically. funDate is built from Convert.ToDateTime on the row's Date, so it always has a value at this point and the branch is effectively unreachable. I'll leave that as it is rather than changing behaviour in a cleanup.

Nothing outside this block needs to change. The variables are local, and the argument order to GetExchangeBusRate must stay as currency first, then book currency, then exchange type, then date. A test should pin down the three rate outcomes that are reachable. A row with currency 0 gets rate 1. A row whose currency equals FCyForID gets rate 1. A row with a different currency gets the value GetExchangeBusRate returns for that pair and date. The test should also check that MainBookCurId_Id and MainBookCurId reflect FCyForID, and that the object is not loaded when FCyForID is 0.